The check that scanning, saving a quantity and searching each report "Greška pri povezivanju na lokalnu bazu!" when the local database cannot be opened is copied by hand into several issuing tests, including the tab-mode one. The copies should become one shared check, so the scenario stays the same everywhere and changes in one place.

In the tab-mode test, after Skeniraj(f, "A003") and NeuspjehPrijenosaZadrzavaStareStavke, the code repeats a fixed sequence. It breaks the local base with Kvar.BezLokalneBaze, scans A003 and expects the connection error. It then clicks btnSpremi_Click and expects the error, queues "trazi:A003", clicks btnPotraga_Click and expects the error a third time. The same sequence for A001 appears in another test file, so the copies can drift apart. I will put it in a public static helper next to Skeniraj and Izdato, taking the form, the Dijalozi and the item code. The search answer is built from that code, and this test will call the helper with "A003".

The A001 copy also sets nudKolicina to 1 before saving. The shared helper does not, so the A001 test loses that step. Both callers still have to see the error on all three actions. I probably need to confirm that save reports the connection error whatever the quantity value is. The A001 test keeps its own checks that the form stays visible and that Izdato stays 0. The finally block here still resets Prijava.TabMode.